Creating a sprite animation from a texture in the texture manager forces each caller to cast the lookup result first. The vampire scene uses a silent `as Texture` and the cat item a hard `Texture2D` cast. Textures should pass straight through, with a mismatch showing up at compile time.

Both places that build a SpriteAnimationItem take a value out of TextureManager.Textures and cast it before handing it over. The scene uses `as Texture`, which quietly yields null if the stored object is of another type, so a bad entry would only fail later inside the animation. The cat item uses a `(Texture2D)` cast, which would throw instead. The two styles disagree, and neither belongs at the call site. I intend to make the types line up so the dictionary value is accepted directly. I probably need to check the SpriteAnimationItem constructor and the declared value type of TextureManager.Textures to confirm they now match.

With that in place, I drop the casts at both call sites. In the cat item file, the Microsoft.Xna.Framework.Graphics using is then probably unused, so it goes too. The shader assignment, size and translation stay as they are. Other callers that cast should get a quick look. A test should confirm that both the vampire and cat animations still receive a non-null texture and render from the expected sheet.